The menu or palette has a logo element that stays blank, or shows only its default image, even when the user has set their own logo. It should show the user's configured logo, so a customised setup looks branded wherever that menu appears.

WireMenu7 takes a menu UserControl and finds its named buttons with OnMenuClick, joining each to pen, eraser, board, page, zoom, capture and recording actions. It then calls WireEffectBoxes, before wiring a few more buttons with OnMenuClick. Nothing in it touches an element named "logo", so that image keeps whatever source the XAML gave it. The user-defined logo is probably exposed as ImgUserDefineLogoPng on RegiHelperSrc.Instance, and nothing here binds it into the menu.

I plan to look up "logo" with FindName, cast it to Image, and bind Image.SourceProperty to that property with RegiHelperSrc.Instance as the source. I use a binding rather than a one-time assignment so the menu should follow later changes to the logo, if that property raises change notifications; that still needs a look. The null check keeps menus that have no logo element working as before. I will also extend the summary comment. A test should confirm that a menu with a "logo" Image shows the configured logo, and that a menu without one wires up without error.